The leaderboard shows no entries. The place, name and score rows built for each high score end up inside the hidden row template, so nothing appears even when scores load. Players should see every ranked entry listed in the leaderboard's content area.

For each entry in GameManager.leaderboard, the loop clones the PlaceText, NameText and LBScoreText children of contentTemplate and fills in "#" plus the place, the player name and the total score. The clones are parented to contentTemplate.transform. The template is hidden, so the rows inherit its inactive state and never render. The cloned data is fine. The parent is the problem.

Rather than reactivating the template, I will parent each clone to the script's own transform. The LeaderboardScript probably sits on the content object that holds both the template and the rows, which keeps the template hidden while the rows show. I should check that the layout on that object still arranges the three texts per row in a grid. I should also check whether the cloned texts are themselves active when only the template is inactive. A test should build the panel as the scene holds it, load some scores and assert three visible text children per score directly under the content, with the expected text.